The grafikon component's zoom test only checks the plus and minus buttons. It never checks that calling NastaveniGrafikonu with a zero zoom ratio reads the current width, height and ratio back without changing them. This read-only use should be pinned by a test so that work on the drawing code cannot silently break it.

The test captures the starting dimensions through the rozmery helper, which calls NastaveniGrafikonu with three zeros passed by ref. It then checks how the plus button scales width and height by 1.1 and raises the ratio by one. So the helper already relies on a zero ratio meaning "just report", but nothing asserts it directly. I also want a case where width and height carry real values, 900 and 500, to show they are overwritten with the stored values and not applied. I will assert that all three outputs equal puvodni.

I place the check before the button click so that puvodni is still the current state. At the same time I am changing the drawing code to dispose old pens on each redraw, dispose the old font brush when its colour is set, and use Brushes.White in place of temporary white SolidBrush instances. That touches the same rendering path, so this test probably also helps show that resizing still works afterwards. I will still confirm the exact zero-ratio handling in NastaveniGrafikonu itself.